The tree-spawning loops in Inittrees read awkwardly: each loop counter advances through an explicit checked(i + 1) expression, not an ordinary increment. The counters never come close to overflowing, so the checked wrapper adds clutter without adding protection, and it makes these routine loops look more delicate than they are. I want the counters written in plain idiomatic C#, with exactly the same number of trees placed for each type.

Inittrees has several while loops, one for each tree prefab from tree1 to tree5. Each loop instantiates a prefab with Resources.Load, sets its position and gives it a localScale of 25 on every axis. Every loop advances its counter with i = checked(i + 1). The bounds I can read include 80, 30, 10 and 2. A checked overflow exception could only fire if i reached int.MaxValue, and the loop condition stops that long before it could happen. So the checked context is dead weight. It probably comes from the way this code was generated, not from a deliberate decision, and it hurts readability without guarding anything.

I'll change each increment to i++. I considered turning the while loops into for loops, since each has an init, a condition and an increment. That would be a larger restructure, and the i = 0 resets between loops share one variable, so I'll keep the loops as they are and only simplify the increment. That keeps behaviour identical: the loops run the same number of times in the same order.

The same cleanup belongs in gameover. There, timespent is incremented with checked and compared against checked(13 * 60), and both should become plain expressions. A test or a quick play check should confirm the tree count per type is unchanged and that gameover still reloads level 0 at the same point.